The ping-pong sub-projectile ordering in `Weapon` and the chevron calculation in `BossHudManager` both carry a redundant second float cast in their divisions. This noise makes the arithmetic harder to read. It should be tidied so each division reads cleanly and behaves exactly as it does now.

In the PING_PONG case, `frontToBack` comes from `Mathf.Floor((float)i / (float)rangedAttack.subProjectiles.Length) % 2 == 0`. Once `i` is cast to float, C# promotes the integer `Length` to float anyway, so the second cast does nothing. The same holds in `BossHudManager`, where `(float) boss.currentHealth` already forces float division over `boss.startingHealth`. Dropping the right-hand casts keeps float division in both places.

I won't drop the left-hand cast, and I won't rewrite the ping-pong parity with integer division. Both are real changes, and this is meant to be a readability pass with no change in results. The sub-projectile choice depends on this division, and the chevron index depends on the other one. The existing behavior is what a test should pin down: for a sub-projectile array of some length, the index sequence should run forward and then backward over successive blocks. The chevron index for a given health ratio should also come out unchanged.